Two application-test password dialogs each keep their own private copy of the password-hashing routine. One turns the password into a hash when it is set; the other hashes what the user types and compares it with the stored profile password. Both should use a single hash conversion, so that the two can never drift apart and lock users out.

Today ApplicationTestPasswordSettingDialog has a private instance ConvertMD5Hash. It encodes the text as Shift_JIS bytes, hashes it with MD5CryptoServiceProvider and builds a lower-case hex string. It uses it for the old, new and confirm password boxes, each only when the box is non-empty. The verifying dialog has an identical private method, and it compares its result with profile.Password. Nothing ties the two together, so a change to encoding or formatting in one would silently break the comparison. The method uses no instance state, so I make the setting dialog's copy internal static. Its own call sites drop the "this." prefix. The other dialog calls it through the class name and deletes its copy, along with the System.Text and System.Security.Cryptography usings it no longer needs. A separate helper class would also work, but keeping the method beside where passwords are set is the smaller step. Internal keeps it within the assembly.

I should search for any other callers of the removed private method. A test should check that a given input, including non-ASCII text, gives the same lower-case hex string through both dialogs. It should also check that empty boxes are still not hashed.